The game flow now loads scenes itself when the context changes. It loads the ones the scene loader config names, and for the golf course it loads the scene named after the level's course. The host, though, registers only "bootstrap", so those loads find no scene to build. Every scene the game flow can load needs to be registered, so the game can move between its contexts.

Today Program registers only the "bootstrap" scene, which builds the UnityServiceManager. With "--course" it calls TestCourse.Register, which used to both register the course scene and create the loader that jumped straight into it. The flow now drives scene loading on each context change. It looks up the MainSceneName from the SceneLoaderConfig resource, and for the golf course it uses CurrentLevelInfo.CourseName. So "Main", "LevelInfo", "Tally", "IAPShop" and "Map" have to exist as registered scenes, or a transition would probably fail to load anything.

The menus for the first four are not in this part of the game, so I register them with empty builders rather than stub objects. The map scene holds the map, so its builder is MapRun.Build. TestCourse has split in two. Register now only registers "id_course_1", which the tutorial also uses. RegisterCourseRun adds the drive targets and the loader. So "--course" must call RegisterCourseRun, or the course run would never start. A test should check that going from each flow context loads its scene without error, and that "--course" still plays hole 1 through.